When the step's settings dialog in CalibrateAD is cancelled, the stored command list stays as it was, but the comment (Hint) is still overwritten with whatever was typed in the dialog. Cancel should leave both the command list and the comment untouched, so that backing out of the dialog discards every edit.

The dialog-opening method copies ProgramCode into the dialog and shows it. On OK it clears and refills ProgramCode. After the if block it assigns this.Hint = Dialog.Hint unconditionally, so a cancelled edit of the comment still takes effect. The method then always returns DialogResult.OK to the caller, and I keep that unchanged. The fix is to move the Hint assignment inside the OK branch. I do not want to snapshot and restore Hint after a cancel, because that is more code for the same effect. The comment above the block needs updating to say that both are replaced only on OK.

The UserCalc step has the same unconditional Hint copy, so it gets the same fix. Other steps that follow this pattern probably need a look too. A test should cancel the dialog after editing the comment and check that Hint and ProgramCode both keep their old values. A second test should confirm that OK updates both, and that the method returns OK in either case.